In ConnectGui, the four places that open the track selection menu (the joystick accept path when JoySelection is 35, and the on-screen GUI button, each appearing twice in the class) store the freshly instantiated "TrackMenu" object in a local called `alphabet`. That name is misleading: readers assume it relates to an on-screen keyboard and have to trace the Resources.Load call to see what it really is. The scale is also set with a spelled-out unit vector. Please tidy these blocks so the local variable's name matches what the code does, with no change in behaviour.

Right now each of the four blocks does the same thing. It loads the "TrackMenu" prefab from Resources, instantiates it and casts it to GameObject. It then copies the main camera's position and rotation onto it, parents it to the camera, sets its local scale to a unit vector and names it "TrackMenu". Finally it destroys the object found as "MultiplayerMenu". The logic is fine. The trouble is that the local holding the instance is called `alphabet`, which probably came from a copied keyboard or letter-entry snippet and says nothing about a track menu.

I'll rename the local to `trackMenu` in all four places. That matches both the prefab being loaded and the name assigned to the object. Each declaration sits inside its own if-block, so the rename stays local to that scope. There is no risk of clashing with another `trackMenu` in the enclosing method, but I'll still check that no outer variable of that name already exists in those methods, since C# forbids a nested local from shadowing one in an enclosing scope. While I'm on these lines, I'll write the scale as `Vector3.one` in place of `new Vector3(1, 1, 1)`. The two are the same value, so the only gain is readability.

Pulling the repeated block into a shared helper is the obvious alternative, since the same six statements plus the Destroy call appear four times. I'm holding back on that for now. The request is a readability cleanup with behaviour unchanged. The surrounding guards also differ: the joystick paths set `pressedBTN` and log "ok", and the button paths don't. A helper is a separate refactor that's better done on its own, where the differences in the guards get reviewed on their own. A plain rename keeps this change easy to read and verify.

Nothing outside these blocks should need to change. The object's runtime name stays the string "TrackMenu", so anything that looks it up with GameObject.Find keeps working. The local variable name doesn't exist at runtime. Order matters, and it stays the same: the object is positioned while unparented, then parented to the camera, then given a unit local scale. Setting localScale after parenting means the menu ends up at unit scale relative to the camera, whatever the camera's own scale is. I won't reorder these statements.

On edge cases, `as GameObject` yields null if the resource is missing or isn't a GameObject. Every later line would then throw. That is true today and stays true after the rename. It's worth noting, but it falls outside the stated goal. Camera.main also has to exist for these paths to work. Again that is an existing condition, and this change leaves it alone.

For testing, a play-mode check should trigger either path and confirm a few things. A single object named "TrackMenu" should appear as a child of the main camera, with local scale one and world position and rotation matching the camera. The "MultiplayerMenu" object should be gone. Running the same check on the joystick path, with JoySelection at 35 and AcceptButton true, and on the GUI button path pins down that the rename left both entry paths behaving the same. Beyond that, the project just needs to compile cleanly.